The options screen in SkiRacing no longer compiles against the current Magic.Gui control API. The controls now expose visibility through a `Visible` property, and the old `IsVisible` member this screen uses is gone. The screen needs to build again and keep its behaviour. On start the Ski category shows as selected, and pressing any category highlights only that category's indicator image.

The options state wires ButtonCatControls, ButtonCatGhost and ButtonCatSki to OnCategoryPressed. On setup it adds SkiOptions as the child and shows ImageSkiSelected. When a different button is pressed, it hides all three selection images in one chained assignment, switches the child state (ControlOptionsState, RaceGhostOptions or SkiOptions), and shows the matching image. Every one of those visibility writes goes through IsVisible. The GUI layer has renamed that to Visible, and other screens are moving the same way, so this file breaks.

The fix is a straight rename of each IsVisible use to Visible. The logic stays the same, including the nested assignment that clears all three images before one is turned back on, and the early return when the already-selected button is pressed. I am not adding a wrapper or a shim back to IsVisible, because the rest of the codebase is adopting the new name directly. I still need to check that no other IsVisible references remain in the option child states. A check should confirm that after each category press exactly one selection image is visible, and that the Ski image is visible right after startup.